Library screens can't get their service from the container. The keyed library registrations still use the old library type names, so a request by the current General, Local or Streamable key finds nothing. Each of these keys should resolve. Local and General should share one library service, so their state stays in step.

Today `ILibraryService` is registered only under `LibraryType.Game` (as `LibraryService`) and `LibraryType.Streaming` (as `StreamableLibraryService`). The comment says no unkeyed registration exists, so any consumer asking with a key that isn't registered fails at resolution. The library types consumers use are probably now General, Local and Streamable, and the old keys no longer match them. The fix is to register `LibraryService` under General and `StreamableLibraryService` under Streamable. Local should get the same instance as General, not a second registration of `LibraryService`. A second keyed singleton would build a separate object with its own state. Instead I register Local with a factory that asks the provider for the General key, so both keys hand back one singleton. The factory ignores the key argument it receives. I also import the `Zendavia.Services.Platform` namespace, which this file probably needs for a registration elsewhere.

Anything still asking for Game or Streaming needs a look, since those keys stop being registered. A test should show three things. Resolving with Local and with General gives the same reference. Streamable gives a `StreamableLibraryService`. A plain unkeyed `ILibraryService` request still fails.